Both calendar handlers, on double-click and on Enter, copy the selected date into the exception date picker through a throwaway temporary variable. I want that assignment made directly so the two handlers read more cleanly. Behaviour must stay exactly the same.

Right now mCalendar_DoubleClick and the calendar's key-press branch for '\r' each declare a local DateTime d1. They fill it from mCalendar.SelectionStart.Date and then assign it to dpEX.Value. The local serves no purpose: it is never read again and it adds no conversion. I can assign mCalendar.SelectionStart.Date straight to dpEX.Value in both places. The value passed is identical, so the picker gets the same date either way. Everything after the assignment stays as it is, including the step where indX is set from the result of GetFirstFreeEx, the call to SortExDates, and the CloseAndCreateEx check. The ordering comment about taking the slot before sorting stays too.

I considered pulling the shared sequence into a helper, since the Enter path duplicates the double-click path. I'm keeping this to the minimal cleanup and not restructuring. Nothing else needs to change alongside this. The grid's Enter handler rename of xrow to lastRow belongs to the same readability pass. A quick manual check should be enough: after double-clicking and after pressing Enter, dpEX shows the selected date.